The PDF test keeps its own private helper that runs pdftotext to read a PDF's text. Other test classes, such as the new main-window tests, need the same text extraction. It should live in one shared place so every test reads PDFs the same way, without copies.

Today PdfTests has a private PdfText function. It starts pdftotext with "-enc UTF-8", sends the output to stdout, reads it as UTF-8 and waits for the process to exit. Because it is private, any other test class that checks a generated PDF would have to copy it. That is probably why I am writing this now: the new HauptfensterTests class may well need it. I am moving the function unchanged into the shared Programm module, next to Datei and Csv, with a summary noting that it relies on poppler-utils' pdftotext. The Angebot test then calls Programm.PdfText.

I could have made a base class for the tests, but the other helpers already sit in Programm, so one module stays consistent. Behaviour does not change. The path is still wrapped in quotes, and a missing pdftotext still fails inside Process.Start. The existing assertions on "Sehr geehrter Herr Müller," and "Endbetrag 641,87 €" pin it down. They also check that umlauts and the euro sign come through the UTF-8 setting unchanged.